Some form tests reach into private filename-shortening helpers through reflection, one of them on a half-built, uninitialized form. They break whenever those internals are renamed or reorganized, and they say little about what users see. These reflection-based tests should be dropped from the suite.

The frmMain test builds an instance with FormatterServices.GetUninitializedObject, which skips the constructor, and calls GC.SuppressFinalize on it. It then looks up the non-public GetShortDisplayName by its string name and invokes it with a datalog path and 30. It asserts that the path comes back unchanged. The frmMemDiff test does the same with GetShortName and a limit of 50. Both tie the suite to private method names. A rename or a move of the shortening logic fails at runtime with a null method lookup, not at compile time. The shortening code is probably being reworked, so I am removing both tests together.

I could just update the name strings, but that keeps the same brittleness, and the uninitialized form is fragile on its own. Both tests only pin the case where nothing is shortened. Any later test should exercise shortening through a non-private path and cover both a path that fits and one that is truncated. I still need to check whether the System.Reflection import and BindingFlags are used by other tests in each file before touching usings.